The 386 code generator no longer builds against the current operator set. The extended comparison and arithmetic operators (AddEx, SubEx, LTEx, GTEx, LEEx, GEEx, EQEx, NEEx) now share their values with the plain ones, and the switches that list both forms together are rejected. The file also imports editor and application-service namespaces that the code generator should not depend on. The back end must compile again and produce the same code for 64-bit add, subtract and compare, including comparisons whose operands are swapped, without depending on editor-side assemblies.

Today the 64-bit operator handling in Code386 switches on op.Code and lists each plain operator next to its "Ex" twin. Sub sits with SubEx. Add sits with AddEx in the group that also holds AND, ANDN and OR. The comparison group lists EQ/NE/GE/GT/LE/LT and then LTEx, GTEx, LEEx, GEEx, EQEx and NEEx. Inside those cases there are nested switches that pick the add-with-carry path, the EQ/NE path that leaves the result in EAX, and the ordered-compare path. There are also two small mirror switches. One is in the 64-bit path, taken when bSwapped is set. The other is in the constant-operand check, taken when the constant is the first operand. Each mirror switch turns GT/GTEx into LT, LT/LTEx into GT, GE/GEEx into LE and LE/LEEx into GE.

As I understand the operator set now, the Ex members are probably aliases of the plain members, with the same underlying value. In C#, two case labels with the same constant value in one switch do not compile. So every place that names both forms is now an error. The TriCore generator has the same problem with Equal/EQ, Less/LT and the rest, and it is being reduced to one spelling per value in the same way.

The fix is to keep exactly one label per value in each switch. In the outer switches and in the add, EQ/NE and ordered-compare sub-switches, I keep the plain names and drop the Ex ones. In the two mirror switches the Ex spelling is already the one that carries the assignment, as in "case Operator.GTEx: opCompare = Operator.LT". The simplest edit there is to drop the plain label above it. Because the values are equal, GT still falls into that arm, so the mirroring does not change. I could instead rewrite those arms to use the plain names for consistency. But that touches more lines for no behavioural difference, and the point of this work is only to remove the duplicates. I also must not drop both labels in any switch. Then the value would fall to default, and a swapped comparison would silently keep its original direction, which is a wrong-code bug, not a build error.

Edge cases to keep in mind:
- The Sub case relies on the second operand always being on the stack, because subtraction does not commute. Merging SubEx into Sub keeps that rule for both spellings.
- The constant check returns false for a constant first operand of Sub, ROL and ROR. That stays true.
- The EQ/NE path never leaves a pending jump condition. That stays true for what was EQEx/NEEx.
- If an Ex member were not actually an alias but a distinct value, dropping its label would change its behaviour. I still need to check the Operator definition to confirm that every Ex member I remove has the same value as the plain one.

Separately, the using directives for DeclarationEditor, DocumentEditor, LanguageModelModifier and AppServices.CoreServices look unused in this file. I want to remove them so the code generator does not need those assemblies. I should make sure nothing in the other parts of the partial class Code386 still needs them, and then the project references can probably go as well.

A test should pin down the behaviour, not just the build. Through the same path the new back-end tests use, it should cover a 64-bit signed compare with the operands swapped, where GT must come out as an LT-style compare. It should cover a constant first operand of GT against a register, which must be mirrored the same way. It should check that Add and Sub with the Ex spelling produce the same bytes as the plain spelling. It should also check that a constant first operand of Sub is still refused as an immediate.